Signing in leaves the login screen stuck in two cases. If the network is down, the "Unstable Internet connection" alert appears, but afterwards the spinner keeps running and the form stays disabled. If a user signs in with an email and the server cannot return their mobile number, the app keeps asking forever. Instead, it should give up after a few tries, show an error, and return the user to a usable login form.

In the sign-in handler, Content.IsEnabled is set to false before the connectivity check. The offline branch shows its alert and returns, but it never stops lblLoading and never re-enables Content, so the page stays frozen. After a successful credential check ("\"1\""), the do/while loop calls UserMaster/Mobileno for as long as App.Mobile contains "@". That means an email login whose lookup keeps failing spins without end and without delay.

For the offline path, I'll hide and stop the spinner before the alert and re-enable Content after it. For the loop, I'll keep its structure but add a counter so it makes at most three requests, with a one-second Task.Delay after each failed one. That is a bounded retry rather than a single attempt, because a flaky link may recover. After the loop, if App.Mobile still contains "@", I stop the spinner, show the same "Something Went Wrong. Please Try Again Later" alert that other failures use, re-enable the form and return, so LoginEntry is never posted. The tests should check that exactly three Mobileno requests happen when that path fails, that the error appears, and that the login screen comes back. They should also check that after going offline and then back online, a retry signs in.